The second parameter of the progress bar's changBar method is named `pro`, which says nothing about what it holds. Callers and maintainers have to read the method body to learn that it is a process/stage code. The parameter should have a self-explanatory name, with no change in behaviour.

Right now changBar(int percent, int pro) stores percent in barNum, sets progressBar1.Value, and then uses pro to pick the message text. Code 0 shows "Initializing...". Codes 2, 3 and 4 show the three "Process N of 3" stage messages. Per the existing comment, 1 and any other value clear the text. The name `pro` is cryptic: it could be read as "progress", which would be confused with percent, when it is really the stage code. I'm renaming it to `process`, which matches the wording of the messages it selects.

This is a rename only. Each comparison keeps the same literal, so the mapping from code to message is unchanged. The fall-through branch also keeps clearing the text. Renaming the method itself, or replacing the ints with an enum, would touch every caller. That is a bigger change than the readability problem calls for. Positional callers compile unchanged. Any caller passing the argument by name (pro:) would break, so a search for named-argument uses is still needed. A test only needs to confirm that each code still yields the same message.